The job tests lean on timing that hides what they check. The helper that shows the next one-a-second tick returns the current frame when it already sits on a tick, so callers add stray waits. The multiplier job never checks what a click is worth at X2, and the zombie job passes trivially. The tests should pin these rules down directly.

Today `ShowTick` loops only while `Engine.frames % 60 != 0`. If the game already sits on a tick frame, it shows that frame again instead of the next tick. That is why the popped-sprite job calls `ShowTick`, then runs "wait 0.01", then calls `ShowTick` again. Once the helper always advances at least one step before looking for the boundary, that hand wait goes away and the test reads as it means: one tick later there is one more zombie and one popped sprite. I have to check that other callers of `ShowTick` still expect the following tick and not the current frame.

In the multiplier job, the X2 state is never exercised. The test waits straight on to X4 and only checks click values from there. I want a click under X2, asserting that the count goes from 2 to 4. Then I hover at 27,28 again and wait 17 for X4. A click there should move 4 to 8, and after the mouse moves away a plain click moves 8 to 9. In the zombie job, probably the zombies should be put through some clicks (`ClickGlobe(9)`) before the wait, so that `Zombies()` reaching zero is not trivially true. The new rule tests cover click value, price rise, production and human odds on their own.